Importing an item whose font group has fonts only in languages the project lacks fails. Every packaged font gets dropped, and then the code has no name for the default-font copies. The import should succeed, and the group should end up with the project's languages under the dropped font's name.

When the importer merges a packaged font group, it drops every font whose Language is missing from the resident default group's fonts. Each resident language missing from the package then gets a copy of the resident font, renamed to packagedFontGroup.Fonts.First().Name. The comment admits the assumption: at least one packaged font must survive. If all of them are dropped, such as a group holding only a German font in an English-only project, First() throws on an empty collection.

I'll keep the existing rule and only change where the name comes from. It uses the first surviving packaged font if there is one, otherwise the first font in fontsToDelete, and the resident font's own name as a last resort. That keeps the user's chosen face name instead of silently using the default one. I need to check that fontsToDelete is already filled by the time the copy loop runs. The comment needs updating, since only one resident group is still required. The test imports a text widget that references a German-only "Foreign" group and asserts that a single font, ("Foreign Sans", "English"), results.